Position timestamps from the afternoon or evening fail to parse. Times such as 14:30:15:00 are rejected, so positions taken after 12:59 are lost or cause errors. Both accepted date layouts should read 24-hour times so that full days of survey data load correctly.

The parser tries the formats "yyyy-MM-dd hh:mm:ss:ff" and then "yyyy/M/d hh:mm:ss:ff" with TryParseExact and InvariantCulture. In .NET, "hh" is the 12-hour hour and accepts only 0 to 12. There is no "tt" designator, so any hour from 13 to 23 fails both formats. An hour of 00 parses, but an hour of 12 is read as 00. The writer for .cor lines formats time with "HH:mm:ss:ff", and the test swath starts at 14:30:15. Right now our own output from the afternoon cannot be read back.

The fix is to change "hh" to "HH" in both patterns. Adding "tt" variants is not the answer, because the files carry no AM/PM marker. Morning times such as 09 keep parsing the same way. The code after the second attempt, probably an error path, stays as it is. A test should round-trip a position stamped after 13:00 through WriteCorFile and back, and should also check that 00:xx and the slash format parse.